When Unbalance time-series records are read, the value added into fSumN_RMS is the wrong float. It should be In%, the current unbalance percentage, but the reader takes the float just before it, so any average or result built from that sum reports the wrong quantity. This affects both the plain Unbalance TS record and the event variant that carries an extra leading field. The correct field should be used in both, and record alignment must stay exactly as it is today.

Both Unbalance TS branches read a fixed run of 4-byte floats after the timestamp into bBuf_4byte. There is no per-channel loop, and the last float read before the sum goes into fSumN_RMS. In the plain record, seven reads come before the sum and three after, for ten in all. The event record adds one extra leading field, so it has eight reads before the sum and three after. The comment calls the summed value "the 7th" float. The body order is Upos, Uneg, Un%, Uzero, Uz%, Ipos, Ineg, In%, Izero, Iz%, so the 7th float is Ineg, not In%. The sum picks up the wrong field because the split point is off by one.

The fix moves that split point in both branches: one more read before the sum and one fewer after it. Each record still reads the same total of ten or eleven floats, so the stream stays aligned for whatever follows. I prefer this to reading the body into an array and indexing it, or seeking, because it keeps the existing sequential style and changes nothing else about how the stream is walked. The event branch has to change in the same way. Its comment says its summed value matches the plain record's, and that must stay true. I'll rewrite both comments to list the field order and name In% as the 8th float of the body.

A test should build a synthetic record of each kind with a distinct value in every field, parse it, and check that fSumN_RMS equals the In% value. It should then check that the stream position after each record is the same as before. A following record must still parse correctly, which would show up any shift in the read count.